In the MTP transfer tests, the local source and target folders are created with `devices.Add("local")`. That puts "local" inside the MTP_DEVICES_DIR folder, which the built exe reads as its list of devices. So every test that uses a local file also gives the exe a fake device named "local". The tests should keep host-side files in a folder outside the device folder, so that the exe sees only the devices a test sets up on purpose. The cleanup on dispose should still remove everything a test created.

At present `Devices.Folder` is a random temp directory, and it is also the directory handed to the exe as MTP_DEVICES_DIR. `Add` makes subfolders below it, such as "Pixel/Internal". The upload and export tests call `devices.Add("local")` to get a place for host files. The upload tests write "song.mp3", "note.txt" and a sparse "disk.img" there, and the export tests use it as the target directory. Because it sits under Folder, "local" probably also shows up as a device when the exe enumerates MTP_DEVICES_DIR. At best that is noise. At worst it quietly changes what storage lookups such as "Internal" or "SDCard" resolve against, which weakens the error-code checks like 407 for a missing storage.

I could just pick a separate temp path inside each test, but then each test would have to clean it up itself. Instead I'll give `Devices` a private random root with two children: "devices", exposed as `Folder`, and "local", exposed as a new `Local` property. `Dispose` will delete the root, so both folders go away together. The exe still gets `Folder` as before. Tests then use `devices.Local` wherever they used the result of `Add("local")`, including the `Path.Combine` calls for "disk.img" and "missing.txt" and the export target.

There is one edge case. The "disk.img" size comes from `DriveInfo(storage).TotalSize + 1`, and the storage path now lives in the sibling "devices" folder under the same temp root. It should therefore stay on the same drive as before. The existing assertions still pin down the behaviour I care about: the 409/407/406/507 error codes and the upload and export results. It is still worth checking that no device enumeration in the tests expects a "local" entry.